On the equivalence values list in WebAdmin, filtering while on a later page keeps that page index. The filtered results are usually fewer, so the requested page often holds nothing, and a matching entry looks missing. A new filter should always show its results from the first page, so users see what matched without having to go back through the pages.

Today btnFilter_Click calls the parameterless Interface_LoadEquivalenceValuesList. That overload passes Wuc_Paginacao1.atualpage on to the paged loader, so a filter applied after moving to page two asks for page two of the new result. Its comment even says this is on purpose: filtering keeps the present page index. With a narrow filter, such as a single description, there is probably no second page, so the row the user wants never shows. I could reset the paging control's current page inside the parameterless overload. But other postbacks probably use that overload to reload the page the control currently shows, and those should keep their position. So I only change the filter handler, making it call Interface_LoadEquivalenceValuesList(1) directly. I also update the overload's comment so it no longer claims that filtering keeps the page; it now says the overload reloads the current page, which is the first page on the first request.

The test seeds enough rows to need paging. It inserts ids 930 to 950 with descriptions "EV PAGINADO n", with n from 930 to 950. It filters on "PAGINADO" and moves to the next page with lnkProxima. It then filters on "PAGINADO 940" and asserts that the 940 row shows up. It deletes the seeded rows before the assertion so a failure leaves no test data behind.